The parameterized test that checks each treatment-info control (its input field and print button) does not include the two pre-operative preparation controls, the general one and the eye-surgery one. Their wiring goes unchecked while nearby model and presenter code is changing. Both should be covered.

The theory test feeds a control type, a text field name and a print button name through InlineData rows. It already covers many Control_Info_DieuTri_* controls, but not Control_Info_DieuTri_ChuanBiTruocMo or Control_Info_DieuTri_ChuanBiTruocMo_Mat. Around them, the ChuanBiTruocMo model is switching many CB_* checkbox fields from bool to int, and DM_MediboxDocumentStatusID from string to int. The print path now calls MediboxDocumentDB.GetMediboxDocument_IsViewOK. None of this is exercised by the test. The cleanest fix is to add two rows to the existing theory instead of writing a separate test, so these controls are checked the same way as their siblings.

For the general control I use txtThuocTienMe as the field. For the eye variant I use txtBienPhapPhauThuat. Both use btnPrintPhieuTruyenDich, the same button several neighbouring rows use. I still need to confirm that those member names really exist on each control. The test should show that each control can be created and that the named field and print button are present.